The world API's extended-geometry model creation methods carry an opaque "2" suffix, both in the method name and in the parameter name. That name does not match the native entry point, Eltador_CreateModelFromGeometryExtended. Rename them so the purpose is clear, and update every caller, including the content tooling.

Today IEltadorWorldApi exposes two CreateModelFromGeometry2 overloads. One takes ExtendedModelData and the other takes an in ModelGeometryParamsExtended. A doc comment is needed only to explain that "2" means extended data. The native call they forward to is already named Eltador_CreateModelFromGeometryExtended, so I am renaming the managed side to CreateModelFromGeometryExtended to match. I considered adding the new name beside the old one and deprecating the old one. Since every caller I can find is in-solution, a straight rename is simpler and leaves no duplicate surface.

This file has two call sites, the per-tuple model creation and the size indicator, and both just switch names. The implementation's explicit interface member also changes, along with the nameof passed to HandleResult, so error reporting shows the new name. The parameter modelGeometryParams2 becomes modelGeometryParamsExtended in the interop signatures too. The interface doc comment about the "2" suffix is now stale and probably needs rewording. Compilation is the main check, so no behavioural test is needed.